Several UI presentation files carry `using` directives for namespaces they no longer reference, such as old HelpContents, Masonry MainTab, StructuralAnchors and WedgeBased views. These add compiler and IDE noise and blur the real dependencies between modules. Clean them out without changing any behavior.

This file imports six view namespaces, among them HelpContents, Masonry.MainTab, StructuralAnchors and WedgeBased.MainTab. I believe nothing in the file uses them any more, probably left behind after earlier refactors moved those views elsewhere. I still need to confirm with the IDE's unused-usings analysis, or by removing them and rebuilding, that no type in the file resolves through any of them. Remaining imports such as GeneralNotes, MessageBox, PDFViewer, the CalculationDummy testing view and the Path alias stay as they are. Removing only directives, rather than reorganizing namespaces or moving code, keeps the cleanup zero-risk.

The same sweep covers other files: Steel, Veneer, ProjectSummary, Outlook, ServiceReference, ProductSelector and similar imports that are no longer used. The main edge cases are extension methods and XAML-related types that look unused but resolve through a namespace, so a clean build of every affected project is the real check. No new test is needed. The existing suite passing unchanged pins down that behavior is identical.